The printers window in the peripherals menu has never been covered by the configuration tests. The `Perifericos` test class says it cannot open under Mono because it lists the installed printers through WMI. So nobody checks that a branch's ticket printer can be chosen and saved. I want the receipt-copies test to also cover picking the ticket printer. It should choose one of this machine's printers (the CUPS queue "PDF"), save it for branch 1, and confirm the choice sticks. Afterwards the branch's printer settings must be back as they were, because the sale tests depend on them.

Right now `LasCopiasDeUnReciboSeGuardan` only deals with the number of copies. It makes sure branch 1 has a printer row in the cloud, then sets the copies and puts the old value back in a finally. The class summary openly skips the printers window because its printer list comes from WMI. With the rest of the work making `frmImpresora` usable here, that skip no longer holds. I will rename the test to `LaImpresoraYLasCopiasDeUnReciboSeGuardan` and rewrite the summary to describe what it now covers.

The form may also have failed at save time, not only at listing time. In the form, the ticket-printing helpers `ClassImpriRec`, `Class80mm` and `Class58mm`, plus `ClassDt` and `ClassAv`, are declared null and are being created where they are declared. So I want the test to go through the real save path, `GuardarImpresoras`. Checking only that the combo box fills is not enough. I call it through `Entorno.Llamar` instead of clicking a button, which keeps the test independent of the layout. I open the form with `_e.Abrir`, read the items of `cbImpresorasDeRecibos`, set `SelectedItem` to "PDF" and save.

The test pins down three things. First, "PDF" is among the listed printers. Second, the list `_e.Abrir` returns (probably the movements the form logged) contains "IMPRESORAS: IMPRESORA MODIFICADA". Third, `new claseSucursalesImpresorasLocal(1).ImpresoraT1` reads back "PDF", which shows the value reached the local table through the class the rest of the program uses. To make the save a real change and not a no-op, I first blank `emp_impresora1` for branch 1 with a direct command. Otherwise, if the row already said "PDF", the expected log line might never appear.

Restoring state is the delicate part. The save writes branch 1's whole row in `zzsucursalesimpresoras` and its label-printer row in `sucursalesetiquetasbixolon`, not just the one column. The sale tests print to 'PDF' with driver 5, so any other field the window writes back would break them. Resetting a single column afterwards would not be enough. I will snapshot both tables with `SELECT *` for branch 1 before touching anything. A finally block then hands the snapshots to a small `Reponer` helper, so they come back even when an assertion fails.

`Reponer` has to handle the two tables differently. `zzsucursalesimpresoras` has the identity `emp_id`. I cannot insert explicit values into an identity column, and deleting the row and reinserting it would give it a new id. So for that table I update each row by its id, setting every other column from the snapshot. The label table has no identity I rely on, so I delete its branch-1 rows and insert the snapshot rows. That also covers the case where the save creates a row that did not exist before: the delete removes it, and an empty snapshot inserts nothing. All values go in as parameters named after the columns, so nulls and types survive. Each command is asserted through `EjecutarComandoLocal`, with the table name as the message. This needs `System.Data.SqlClient`.

The restore of the printer rows runs before the existing copies block. That block keeps its own handling and still resets the copies with `Copias(Math.Max(antes, 1))`. I still need to check that `emp_idsucursal` and `eb_idsucursal` are the right branch columns in both local tables. I also need to confirm the Mono machine really exposes a CUPS queue named "PDF".